The mail page has two faults. Type names that contain characters such as < or & break the label of links above the list, because they are not displayed as plain text. Importing a file whose lines have fewer fields than the header fails partway. Both should work.

The block that builds `UName` already URL-encodes `TypeName` for the `href`. It then places the same raw value between the anchor tags and assigns the result to `lblLabel.Text`. Any type name containing markup characters is therefore read as HTML rather than shown as text. Passing the display text through `Server.HtmlEncode` fixes this and leaves the link target as it is. Filtering the names when they are saved would not help with rows already stored, so encoding at output is the right place.

In the import loop, each data line is split into `aryline`. The loop then copies `tableColumn` values into a new `DataRow`. A short line, such as one with trailing empty fields or a truncated last line, causes an index out of range on `aryline[j]`. Bounding the loop by `aryline.Length` as well lets any missing trailing columns keep the row's defaults instead of throwing. Extra fields are already ignored by the `tableColumn` bound. A test should cover a type name containing < and &, and an import line with fewer fields than the header.